Two problems come up when a block locks near the top of the tower. If any of its rows sit above the highest floor, the game throws an out-of-range error. And if the lock that reaches the progress goal also pushes the stack past FloorToEndGame, the player gets a loss reported before the win. A block partly above the top should keep the rows that fit, and a lock that reaches the goal should end in a plain win.

AddBlock loops over every row of the block and indexes _floors at CurrentFloor plus the row offset. Its comment already admits it assumes every row lies below MaxFloorCount. A tall block landing near the top therefore throws. I'm bounding the loop by _floors.Length, so rows that have no floor are simply dropped and the rows that fit still get placed. The other option is to reject or clamp the block earlier. That would change where blocks land, and it probably touches more code than this guard does.

For the ending, the post-lock check calls SetGameOver(false) whenever the highest floor exceeds Parameters.FloorToEndGame. The progress check then runs on the same tick and calls SetGameOver(true), so listeners see a loss followed by a win. Since the win is checked afterwards on that tick anyway, I'll make the loss check skip itself when CurrentProgress has already reached MaxProgress.

Tests should cover three things. First, a drop that overhangs the top leaves the top floor occupied, doesn't throw, and doesn't end the game. Second, a goal-reaching lock that raises the stack past FloorToEndGame reports exactly one game-over, a win. Third, the existing win case still reports only a win.